The shell entry point `Main` is nested more deeply than it needs to be. The whole body sits inside a `using` block for the library initializer, which pushes the command-line handling and the `/admin` branch several indentation levels in. Please flatten `Main` so it reads top to bottom. Behaviour must not change: the initializer still lives for the whole method, and `/admin` and other argument-only launches still return 0 before any instance is created.

Right now `Main` creates a `WelvoVan.WelvoVanraryInitializer` for `AppDomain.CurrentDomain` in a `using` statement with braces. Everything else runs inside that block: `ReadCommandLine`, the check whether `ATSModule`, `WebATS` and `twtreport` are all empty, the `/admin` call to `DBForTWTShellExe.DisplayDBExplorer(null, true)`, the early `return 0` when there are arguments, and finally `BRIDENIAShellInstanceBase.CreateInstance().Run(p)`. Nothing runs after the block, so the braces only add indentation.

I'll switch to a `using var` declaration bound to a local named `libraries`. It is disposed when `Main` exits, and that covers both the early return and the normal path, so the initializer's lifetime is the same as before. The alternative, a helper method called from inside the original block, would split the flow for no gain. The only edge case is the disposal point, and every exit from `Main` already sits inside the old block, so nothing runs after disposal that didn't before. `using var` needs C# 8, so I should check the project's language version. Other files change alongside this one, so I'll keep this file strictly to the restructuring. A test, if there is one, should pin down that `/admin` or any unrecognised arguments still return 0 without calling `Run`, and that no arguments still reach `Run`.